The chime list screen has three faults. When the link screen hands over an empty column name, the jump falls back to a Sunday start key that probably no longer matches any column, so nothing useful is shown. When saving, a chime write that fails for one terminal can be hidden if a later write succeeds, so the user may be told everything saved when it did not. The release type used while building the list should also be kept for use later in the same pass.

In the save path, every call to SSCommon.WriteScheduleDataChime overwrites blnRet with its own result. If this block runs once per terminal, a failure is logged, but a later success sets blnRet back to true. The caller then sees overall success. I want failure to stick: call the write, and only on a false result set blnRet to false and log. That depends on blnRet starting as true and on no other code resetting it to true inside the loop, and I still need to check both. A test should make one terminal's write fail and a later one succeed, then assert that the overall result is false and that the error log line appears for the failing node only.

In LinkMove, an empty strColName falls back to "FU_CHIME_WEEKLY_SCHED_SUN_START". The schedule columns now seem to be split per hour slot, so I will point the fallback at the first Sunday hour slot, "FU_CHIME_WEEKLY_SCHED_SUN_START_H_01". I should confirm that the grid really has that column name. Otherwise the scroll-to-schedule logic gets no match. A test should pass an empty string and check that the jump lands on that column.

While building the list, SSCommon.ChkReleaseType(TermBaseData) is evaluated inline when MakeListData is called. I will store it in strReleaseType first, so later code in the same loop can probably reuse the value without calling it again. I need to check that strReleaseType is declared in scope.